When an enum value has no entry in the string resources, `EnumUtility.GetString` returns null. Callers that display or concatenate the result then show nothing, or fail. A missing entry should instead read as its resource key, so unlisted values still show something meaningful.

Today both lookup paths pick a `ResourceManager`, falling back to `EnumStrings.ResourceManager` when none is given, and return `resMgr.GetString(...)` directly. A key absent from the resources does not throw. `GetString` just gives back null, so the catch block never sees it. One path even has a comment saying so. The result is that null leaks out to callers. I'd rather return the key itself with `?? item` / `?? resname` than add a check for existence or route it through the catch. That keeps the exception handling for real failures and gives a readable fallback, for example "Unlisted_Value".

Both lookup methods need the same coalesce, and the comment should describe the new behaviour. For the test, I'll use a private enum that the string table cannot contain. I'll assert that `EnumUtility.GetString(Unlisted.Value)` equals "Unlisted_Value", which pins the key format of type name, underscore, then value. The catch path's behaviour still needs a look, but it stays as it is.